The drag-and-drop code in GridItemData, and the inventory code around it, uses cryptic local names such as a, i, g, ti, ms, magn and dist. This makes the combine-on-drop logic and the item-use targeting checks hard to follow and review. The request is to make these names and expressions self-explanatory, with no change in behaviour, so the next person can change inventory combining and item-use areas with confidence.

In the end-drag handler, the code raycasts from the pointer and builds a string of every hit's name in a local called a. The loop variable is i. It then takes the topmost result's GridItemData as g and reads g.itemIndex to decide whether the inventory item there overrides CombineWith. None of these names says what it holds. I'll rename them to hitNames, hit and dropSlot so the flow reads as "collect hit names, take the slot under the pointer, check whether it can combine." The begin-drag code also casts the result of Instantiate to GameObject. Since dragIcon_Prototype is probably already typed as a GameObject, the generic overload returns the right type and the cast is noise. I'll drop it, but I need to confirm the field's declared type first, or the build breaks.

This is a pure rename, so the early return when results is empty and the "only results[0] counts" rule must stay exactly as they are. I'm applying the same treatment to Inventory_Item (ms to chore; dist, ti and magn to tooFar, targetingObj and distance) and to ItemUseArea (ti to inspectTriggers). These names are all locals, so no serialized fields or public API change. Existing tests or a manual check are enough: dropping one item onto a combinable slot should still combine, and dropping onto empty space should still do nothing.